The card inspector's code for showing a predator card carries leftovers: a position variable that only ever holds the centre position, and a second lookup of the same predator that is already stored. The same kind of clutter appears in a few other scripts. I want these tidied so the code is easier to follow, with no change to what players see or hear.

When the inspected card has a visual pred, the inspector stores `card.visualPred.GetPred()` in `storedPred` if there is prey inside. It then calls `GetPred()` again into a local `p` just to read `internalImage`, `internalColor` and `internalsounds`. That second call returns the same predator, so I can read those fields from `storedPred` directly. In the empty-stomach branch, a `Transform position` is declared at the top of the block, set to `centerPosition`, and read only to place the new card. It never holds anything else, so I can drop the variable and use `centerPosition.position` directly. That also removes a declaration that sits far from its only use.

The behaviour should stay the same: the same sprite, colour and sounds when prey is present, and the same hidden internal image, hidden prev/next buttons and centred card when there is none. Other scripts get the same treatment. I inline single-use temporaries in the booster setup and the Rub effect, and drop a redundant float cast in the capacity fill, since one float operand is enough. A quick check should confirm that a card with and without prey still shows exactly as before in the inspector.